In the scrap confirmation queue refresh, the loop variable that walks the scrap items is called by its generic type (`keyValuePair`), which says nothing about what it holds. Rename it so the loop reads clearly for whoever maintains this view module next, with no change in behaviour.

The refresh code sizes the pooled container to `_scrapItems.Items.Count` via `EnsureActiveComponentsInContainer`. It then iterates `_scrapItems.Items` as `KeyValuePair<ItemDef, GeoItem>`, hands each entry's `Key` to `GeoManufactureItem.Init` with `UIMode.Scrap`, and rewires `OnSelected` to `RemoveFromScrapQueue`, unsubscribing first. The variable name `keyValuePair` restates the type and hides that each entry is one scrap item. That matters next to the comment about pooled elements and duplicate handlers, where a reader needs to see quickly what is being bound.

I'm renaming it to `scrapEntry`. I considered deconstructing the pair or iterating only the keys, since the loop body uses just `Key`. I'm keeping the explicit KeyValuePair form, though, so the loop's shape and the element indexing with `i` stay untouched. The variable is local, so nothing else needs to change. Behaviour is identical, so there is no new test to write. Existing scrap-queue behaviour should simply still compile and work.